In the marocannonces.com settings dialog, clicking OK does not keep what was typed into the account and timing fields. The username, password, the six list/next-page/detail interval bounds and the URL filter are lost. The next time the dialog opens it shows the old values, so the user has to retype them. The typed values should be kept on the session's settings when the dialog is accepted. A field that is not a valid number should leave the existing value unchanged.

Today the dialog reads the session's AppSettings into the text boxes through SetCfg. Other options, such as PhoneFormat and IsSaveOnlyHasPhone, already reach the cfg. Nothing copies the text-box fields back, so an accepted dialog leaves Session.Cfg untouched for them. I'll add a FormClosed handler and wire it up in the designer partial next to the Load hookup. It returns early unless DialogResult is OK, so Cancel or a plain close changes nothing. It then writes Username, FilterUrls and the six interval bounds. Each number goes through int.TryParse with the current cfg value as the fallback. That way junk like "x" doesn't overwrite a good setting or throw. The password is stored encrypted with the same EncryptRSA call the existing test used when it built its cfg. An empty box stores "", not an encrypted empty string.

The test should open the dialog and type values, including one non-numeric interval, then accept through AcceptButton. It should check that the stored password is not plain text and that the bad interval keeps its default of 1. Then it reopens the dialog and checks that every field comes back, password included. That last part relies on SetCfg decrypting the stored value, which I still need to confirm. The older test probably drops its password assertion so that it no longer builds an encrypted fixture by hand.